The grid column decimal-places setting has changed from a long to an int, and this form's designer setup still assigns a long for gridColumn7 and gridColumn8. The form needs to build cleanly against the updated column type, with two decimal places shown as before.

The designer-generated initialization for this form sets _DecimalPlaces on gridColumn7 and gridColumn8 by casting the literal 2 to long. The column type in the ElteRio.Windows library probably exposes this property as an int now. Assigning a long to an int property is a narrowing conversion that C# won't do implicitly, so this form probably stops compiling. The fix is to cast to int in both places. Adding a long overload or making the property accept both types would only paper over the mismatch. Changing the cast keeps the designer output in the same shape it normally takes. The value itself stays 2, so display precision and the _Increment setup don't change.

Other forms that set _DecimalPlaces with a long cast probably need the same edit, so I still need to search the whole project for them. A compile of the project, plus a quick check that these two columns still show two decimals, is the test that matters.